When the bullets a weapon uses per shot do not divide its ammo evenly, the ammo count goes negative and the weapon keeps firing without end. Ammo should run out cleanly at zero, with a final partial shot allowed, in every weapon type.

In RangedWeapon's fire path, the stamina hook runs first. Then the only guard is weaponAmmo == 0, and after it the code takes away bulletsConsumedPerShot. If ammo is 5 and each shot uses 2, the count goes 5, 3, 1, −1. Past that the guard never matches again, so the weapon fires forever. The comment next to the guard even states this. ThrowingWeapon and RocketGun repeat the same subtraction, so all three need the same fix.

I clamp the result at zero with Mathf.Max instead of changing the guard to <= 0 or < bulletsConsumedPerShot. Changing the guard alone would still leave a negative number in weaponAmmo for whatever reads it. A stricter guard would also throw away the leftover bullets. With the clamp, the last shot still fires using whatever is left, and the existing == 0 check then stops the next shot. The stale comment should be reworded to match. A test should set ammo to 5 and per-shot use to 2, then check that the weapon fires three times, ammo lands at 0, and a fourth shot is refused. That fourth shot still runs the stamina hook.